Several state and output problems show up when one tenant is used for many calls in a row. After a connection test, the tenant drops out of the shared cache, and the next user operation for it fails instead of connecting again. License options from an earlier call carry over into later ones. If a report's session expires, errors from the retried run are lost. Text values that contain line breaks or tabs produce invalid JSON. Each call should start from clean state, report every error it hits and return valid JSON, so hosts can rely on the results.

The connection test evicts the tenant from runSpaceCache before and after it runs, so no test credential stays cached. The user-detail method that takes tenantId and tenantPass assumes an earlier initialize has cached the tenant. It casts runSpaceCache[tenantId] and indexes it directly, outside the try. So a call right after a connection test throws to the caller. I want that method to call initialize() when the entry is missing, and to read "runspacePool" with a null-conditional. If initialize fails to cache anything, the pool is then null instead of throwing at that point. The code inside the try then probably reports the failure. The cache is shared, so the removals in the test should go through lockObject like the other writers. I still need to check that every writer really takes that lock.

The license state lives in licenseOptionObjects and licenseAccountSkuIds, and clearTmpParams only empties tmpParameters. Options chosen for one user can therefore leak into the next request. I'll clear both collections in clearTmpParams. The user-detail method will also clear licenseOptionObjects at its start, so it never builds on leftovers. The same applies to isReportStopping. If an earlier report was stopped, the flag probably stays set, so runO365Report resets it on entry. I considered resetting the flag only where it is set, but resetting on entry is simpler and covers every path.

On session expiry, runO365Report rebuilds the Exchange Online runspace and calls itself once with retry set to false. That call's result is thrown away. Its rows still reach the host through the delegate, but its errors vanish, so a failed retry looks like success. Appending the retry's StringBuilder to resultData fixes this. Retry stays false, so the rebuild can still happen at most once. Errors from the first attempt may also be in resultData by then. I accept that, because both attempts did fail.

escapeStringForJson handles only backslash and double quote, so raw CR, LF and tab end up inside JSON strings and make them invalid. I'll add those three after the backslash replacement, so the new backslashes are not doubled. Tests should check that a value holding a quote, backslash, newline and tab round-trips through a JSON parser. They should also check that the user-detail call works right after the connection test, and that clearTmpParams empties the license collections. Two more cases: a forced expiry whose retry fails returns its error text, and a report after a stopped one runs normally.